The dialog-answering routine in the Ui module has stray blank lines inside subAnswer: one between the set cleanup and the loop over open forms, and one before the unanswered-dialog skip. The maintainer wants them gone so the routine reads as one compact block, with its behaviour unchanged.

Today subAnswer prunes setAnswered and setSeen of forms that are disposed or no longer visible. It then walks a snapshot of Application.OpenForms, skipping forms that are hidden, not modal, or already answered. When a form is a message box, it reads the private msgbox_text field by reflection and adds the text to Messages. If no answer matches and the form is not a message box, it moves on. Otherwise it picks either a click on the form's default button or the queued answer action. The routine is short, and the two blank lines split it in places where there is no real break in the logic.

This is whitespace only. I delete the blank line after the two RemoveWhere calls and the one after the message-capture block, and I touch no statement, condition or order of operations. Nothing elsewhere needs to change. Existing tests of dialog answering and message capture should pass as they are, and no new test is needed.